The card mapping code is cluttered with redundant casts. Where a card's deactivated date is copied into the card DTOs (DeactivatedDate and CardDeactivateDate), each expression carries an explicit `(DateTimeOffset?)` cast that adds noise and nothing else. As part of a wider readability cleanup of the domain layer, these assignments should read simply while mapping exactly the same values.

In two places the card mapping sets a deactivation date with `entity.DeactivatedDate == null ? (DateTimeOffset?)null : entity.DeactivatedDate`. The other branch is `entity.DeactivatedDate` itself, which is probably already a nullable `DateTimeOffset`. That means the literal `null` converts to that type without help, and the cast adds nothing. I am dropping the cast in both places: the `DeactivatedDate` assignment in the first projection and `CardDeactivateDate` in the second.

The whole conditional is also redundant, since it returns the same value on both branches. I could collapse it to the plain property. I am keeping the scope to removing the noisy cast so the edit stays mechanical and easy to review, in line with the naming and typo fixes going in elsewhere in the domain layer.

There is no behavioural change to worry about. The one thing a test should pin down is that both a null and a set deactivated date map through unchanged into both DTOs.